In the stage-change routine, a local named `gamemode` actually holds a scene name that comes from the game-mode type. It sits beside `NewContentScene` and `curScenes.Item2`, so the name misleads readers into thinking it is a mode object or type. It should be renamed so it plainly reads as a scene name, with no change in behaviour.

The method takes a mode type T and calls getSceneNameFromGameMode<T>() to get a scene name. It stores the result in `gamemode`. That variable is then compared with `curScenes.Item2`, compared with `NewContentScene`, passed to SceneManager.LoadSceneAsync, and assigned back into `curScenes.Item2`. Every use treats it as a scene name, but the name suggests a mode type or instance, and that is easy to confuse with the generic T. This matters most in the branch that skips loading the mode scene when it equals the content scene. I'll rename it to `gameModeScene`, which matches how `NewContentScene` is named.

This is a pure rename of a local, so nothing outside the method is affected and control flow stays identical. I'll leave the trailing "there is a gamemode" comment as it is, because it describes the situation, not the variable. No new test is needed. Existing stage-change behaviour, including the case where the mode scene and the content scene are the same, should stay exactly as it is.